The sparse matrix code in Numerics.Array is full of casts that do nothing, such as casting fields that are already int to int. It also casts arguments to types the compiler would pick anyway, for example turning a list into IEnumerable or this into ISparseArray<double> before passing it to a constructor. This noise makes the code harder to read and review. I want these casts cleaned up across the sparse array classes, with no change in behaviour.

In this file, the string-building code passes values to Math.Min as (int)this.sizedim1 and (int)this.sizedim0. This happens both when printing the first columns of a row and when printing the first rows. Since sizedim0 is assigned directly to an int local further down, the cast to int adds nothing and can go. Two other casts are similar. In the method that collects entries, valList is passed to the SparseMatrix4 constructor as (IEnumerable)valList. In CopyDeep, this is passed as (ISparseArray<double>)this. I can drop both casts only if the constructor that gets chosen stays the same. Before removing each one, I need to check the SparseMatrix4 constructors. I have to make sure no more specific overload, such as one taking a List or a concrete matrix type, would now capture the call and change which constructor runs.

The other sparse classes have the same kind of noise, and I want to clean them all in one pass. Examples are int casts on rowIndx elements and on sizedim0 + 1 in array sizes. There are also (double) casts inside Math.Log(32, 2) and (ICollection) casts when building an ArrayList. Some casts are not redundant: a long being narrowed to int, and the ulong capacity arithmetic. I leave those alone because they change the type. The tests should check that ToString output, including the truncated row and column forms, stays byte-for-byte the same. They should also check that CopyDeep and entry extraction still produce equal matrices. That confirms overload resolution did not change.